In the resize-image dialog, OK and Cancel only hide the window, while closing it from the title bar goes through the normal close. So the dialog ends in two different ways depending on which button the user picks. OK and Cancel should end the dialog the same way a normal close does. OK still applies the resize and Cancel still makes the call return False.

Right now BtnOK_Click saves the width, height, units and DPI settings and then calls Me.Hide(). BtnCancel_Click sets l_OKPressed to False and also calls Me.Hide(). Hiding a modal form does end ShowDialog, so the call works. But it skips the form's normal closing path, while the title-bar close goes through it. Any FormClosing or FormClosed logic on this form, or anything hooked to it elsewhere, probably runs only in that one case. I want both buttons to call Me.Close(). Then every exit from the dialog follows one path, and the result still rests only on l_OKPressed.

The concern is whether the code after ShowDialog can still read the controls once the form is closed. A form shown with ShowDialog is not disposed when it closes; WinForms only hides it. So reading the control values afterwards stays valid, and I'll update the comment above ShowDialog to say so. Any closing handler that exists should be checked so it doesn't reset l_OKPressed or undo the saved settings. Tests should check three things. OK returns True and resizes using the entered values. Cancel and the title-bar close both return False. The form's controls can still be read after the dialog returns.